A document loaded through ValidatedXMLDocument is accepted even when it breaks the schema. The validation handler swallows errors, so invalid XML gets through as if it were valid. Schema errors should make loading fail, while warnings stay non-fatal.

Right now the constructor attaches a validation event handler. The handler's comment says that both warnings and errors reported to it are ignored, and the constructor's summary admits that errors go to the handler instead of being thrown, so the XmlSchemaValidationException catch may not fire. The result is that a document that violates the schema loads without complaint, which defeats the purpose of the class.

Removing the handler altogether would make the reader throw on errors. It would also change how warnings are treated, and I want warnings to stay ignored. So I'll keep the handler and rethrow args.Exception when args.Severity is XmlSeverityType.Error, leaving warnings as they are. The rethrown exception should then reach the existing catch in the constructor. I still need to check what that catch does with it, whether it logs, wraps or propagates. Both doc comments need updating to match the new behaviour. A test should load XML that violates the schema and expect a failure. A second test should confirm that valid XML, and XML that only raises warnings, still loads.